The methods that take a snapshot of quotes, trades and paired buy/sell ticks for a symbol each accept an isAll flag. When the flag is false they keep only points later than the last one already stored. That incremental path seems unused, since every caller passes true, but readers still have to reason about it. It also quietly drops points whose time equals the last stored one. I want these methods to simply take the whole series as it is now, with the doc comments saying so. Existing callers should keep working unchanged.

Today AddQuotes, AddTrades and AddTicks each compute an "after" timestamp. When isAll is false and the stored list is not empty, it is the time of the last stored item. Otherwise it is DateTime.MinValue. Each loop then adds an item only if isAll is true or the item's time is strictly greater than "after". AddTicks pairs the two series up to Math.Min of their counts. It uses the buy series' time, and GetValue for both values. The doc comments for trades and ticks point back to AddQuotes for what isAll means.

As far as I can tell, every caller passes true, and I still want to confirm that across the project before relying on it. With true, "after" is MinValue and the condition always holds, so each loop already appends every point. The filtering branch is dead weight. Its strict comparison would also drop same-time ticks, which are common in market data. Dropping the branch leaves current behaviour identical and makes the code read as what it really does. The same kind of simplification is happening to ClearHistoryPair, whose flag no longer changes the outcome.

I am keeping the isAll parameter in the signatures instead of removing it. Removing it would force edits in every caller, and leaving it costs nothing. The summary will say that callers pass true, and the cross-references to AddQuotes for isAll come out of the other two comments. If a caller does pass false, it will now get every point appended again, duplicates included. That is why I want the call sites checked first.

A test should pin down a few things. AddQuotes and AddTrades append every element of the series in order. Calling either one twice with the same series doubles the stored list. AddTicks stores min(buy count, sell count) entries, takes each time from the buy series, and keeps two points with equal timestamps.